The microbe line mover sets its speed factor from the level the player last played, but the factor ignores the saved level and always comes out as if level 1 were loaded. On later levels the line should move faster, scaled by the saved level.

Today Awake takes lastLevelPlayed from the sceneController component and sets factor to that level times 4 when it is above 1, and to 2 otherwise. Awake runs before sceneController.Start has read the saved level from PlayerPrefs, so the field still holds its default. The surrounding code suggests that default is probably 1. The branch for higher levels is therefore never taken in practice, and factor is always 2. The old doc comment only covered the inspector reference being assigned, not whether the value behind it was ready.

I could move this logic into Start, or force an execution order, but both still depend on when sceneController runs. Reading PlayerPrefs.GetInt("lastLevelPlayed") directly removes that dependency entirely. A missing key returns 0, which falls into the "1 or below" branch and gives factor 2, the same as level 1. I'll update the comment to say this. A test should set the saved level to 3 and expect factor 12, and should also check that with no saved key factor is 2.